The dialogue expression control without speech recognition renders part of its markup by copying a fixed byte range out of a string resource block. That block is read once per application domain and attached to each instance before the control tree is built. The markup between the video bar and the question area is therefore not visible in the render method. It breaks silently if the offsets drift from the block. We want that markup written as plain literal text, with the same output, and the resource read and pointer setup dropped. The sibling dialogue and role-playing controls should get the same treatment.

Today the constructor checks the static `stringResourceLoaded` flag and, on the first instance, stores `ReadStringResource()` in a static `stringResource`. That check is not locked. `FrameworkInitialize` then calls `SetStringResourcePointer(stringResource, 0)` before `BuildControlTree`. During rendering, after `parts[0]` (the video bar content), `WriteUTF8ResourceString(writer, 1034, 338, true)` writes the markup that opens the dialogue area and the nested question divs. The closing divs written after `parts[1]` balance it.

The catch is that those opening tags live only in an opaque byte range. Nobody reading the render method can see them or check that the divs balance. Editing anything before offset 1034 silently shifts what gets written. I will replace the resource write with a literal `writer.Write`. It closes the video bar div, then opens `dialogueArea`, `mainArea`, `questionArea` and four bare nested divs, keeping the whitespace and indentation exactly. With no resource writes left in this render method, the static `stringResource`, its read in the constructor and the `SetStringResourcePointer` call can all go. I would rather remove them than keep a pointer nothing uses, though I still need to check that no other render path in the class calls `WriteUTF8ResourceString`. The `stringResourceLoaded` flag stays as an empty guard. I will also drop the comments that described the shared resource.

The same pattern should be removed in the reco expression, reco comprehension and role-playing video support controls. Each literal must match its own markup, since the comprehension variant has no `mainArea` div and uses different indentation. The comments about closing tags also need to refer to the literal now. A test should render each control and compare the HTML with the previous output byte for byte, including the whitespace and the balanced div nesting around the children.